Prefetch paths have no effect on the generated Northwind entities. When a RegionEntity (or Categories, Suppliers, Shippers, EmployeeTerritories) is fetched with a prefetch path, the related rows are loaded, but they never reach the entity's navigator. Reading Territories afterwards runs another query in the entity's transaction anyway. Prefetched related entities should be placed into the navigator, and reading it should then return them without hitting the database again.

Right now the Territories getter on RegionEntity treats `_territories == null` as "not loaded yet". On first read it creates a TerritoriesCollection and, unless the entity is new, fills it in this entity's transaction. Nothing on the entity accepts prefetched children, so the base SetRelatedEntityProperty probably does not route them into `_territories`. Simply writing into `_territories` from an override is not enough, because a null check cannot tell "nothing fetched" apart from "fetched by prefetch". I am adding an `_alreadyFetchedTerritories` flag and overriding SetRelatedEntityProperty. For the "Territories" navigator, the first prefetched entity replaces the collection with a fresh one and sets the flag. Later entities are appended. Other navigators go to the base. The getter checks the flag and sets it before loading, so lazy loading still happens at most once. The same pattern goes into Categories, Suppliers and Shippers for their 1:n collections. EmployeeTerritories gets single-reference versions for Employees and Territories.

Edge cases: if a prefetch returns no children, the override is probably never called for this navigator. The flag then stays false and the getter still loads lazily. A new entity read before any prefetch now also sets the flag. Tests should pin down that Territories after a prefetch holds exactly the prefetched entities with no extra query, and that lazy loading without a prefetch still happens only once.